The progress dialog's show and close handling is copied into several controllers, and the copies have drifted apart: one reacts to an early close through the Shown event, the others poll with a timer, and only one forgets the form afterwards. All controllers should open and close the shared progress dialog the same reliable way, including when the close request comes before the dialog has a window.

Each controller keeps its own progressWanted flag and progressForm reference. ShowDialog takes the singleton from ProgressBarDialog_Form.Instance(). Two controllers run a 100 ms WinForms timer that closes the form once the flag drops. A third relies on a Shown handler and clears progressForm in a finally. To close, each controller sets the flag and BeginInvokes form.Close when the handle exists, and in this file it then joins the thread for up to 2000 ms. The form is one shared singleton, but the wanted state lives per controller. So three near-identical copies can disagree about one window, and the variants already differ.

I'm moving the flag, the shown-form reference, the timer loop and the close call into static members on ProgressBarDialog_Form, and each controller now just calls them. The close still happens on the dialog's own thread through BeginInvoke, not by aborting the thread, because under Mono aborting a ShowDialog thread leaves the program's windows broken. The timer stays as the general mechanism because it covers a close that arrives before the handle exists, at any point. Wanted has to be set before the thread starts. The Join and the early return when the thread is alive stay in the callers. A test should pin down that a close issued right after open, before the window exists, still ends the dialog and lets the thread finish. It should also check that a close with nothing shown does nothing, and that the shown reference is cleared afterwards.